When the app is offline and a signal has no cached real-time value, the cached values of the signals after it land on the wrong signal in the signals view. Each signal should show its own stored value, or no value at all if none is stored.

Offline, the manager builds realTimeValues from GetFromDatabaseAsync(signals). That method looks up each signal's PID in the repository and only adds rows that exist. When a lookup throws, it logs the exception and adds nothing. So the list can be shorter than signals, and any code that pairs the two by position shifts every value after a gap onto the previous signal. The existing comment already admits this. The simplest fix is to keep the list positional: add the lookup result even when it is null, and add null in the catch branch, so the list always has one entry per signal in the same order. I then correct the comment. The other option is to match values by TAG when pairing. That would mean changing whatever pairs the two lists, and that code still needs a look to confirm it handles null entries.

For the test, I sign in, save favorites, delete the cached row for FT-101, stop the server, and open SignalsView. Once the view is offline and idle, the signals should still be FT-101 and LT-104 in that order. FT-101 should not show a real-time value and LT-104 should. The value on the second signal must carry TAG LT-104.